The annotation dashboard screens have no way to fetch their data from the server. One screen needs the caller's open steps that still wait for an annotation, paged. The other needs the annotations made on a given day, either by the caller or on documents handed to them. Without these calls both lists stay empty.

The API client already has an "annotations and forwarding" region. Its calls are one-line wrappers over the generic Get helper, which takes an action name, a null, and then alternating parameter-name and value strings. The view models for the pending-annotation list and the daily annotation list expect data shaped as LstVanBanModel and VanBanButPhe_Model, but nothing here returns those shapes yet. So I'll add two thin wrappers in the same style rather than calling Get from the view models. That keeps endpoint names and parameter formatting in one place.

The pending list pages with a fixed pageSize of "10" and passes pageIndex as a string. The daily list sends the date as "yyyy-MM-dd" so the time of day and the device culture don't leak into the query. VanBanButPhe_Model lives in a new ButPhe namespace, so the file needs that using.

The daily view model used to fetch before _thoigian was set, which sent DateTime's default value. It is now set to DateTime.Now before InitData, and that fix probably matters here. A test should pin down the exact query strings for both calls, including the date format for a date whose month and day are single digits.